Service results cannot carry everything clients now need. Any result should be able to return an optional context string. Results that hand out an identity ticket should also say how many seconds the ticket was issued for, and whether it is read-only. Older clients and payloads must keep working.

Today `Result` is the data-contract base for every response. It serializes `Success` at Order 0 and a few more members. `GuidResult` adds the `Guid` at Order 3. Neither has anywhere to put a free-form context value, and `GuidResult` says nothing about the ticket it represents. I add a string `Context1` to `Result`, so every derived result gets it. I also add an int `LapseSeconds` to `GuidResult`, documented so that 888 marks a read-only ticket. I prefer that over a separate flag because it keeps the contract to one new field. I put both at Order 9. The data-contract serializer writes base members before derived ones, so having the same order value in base and derived class does not collide. The sibling result classes being extended at Order 9 follow the same convention.

Both members are optional data members. Payloads that lack them should deserialize to null and 0. I still need to check that callers treat 0 as "not set" and do not confuse it with a real lapse. I also need to find where `GuidResult` is filled and set the value there. Tests should round-trip a `GuidResult` with both values set. They should check that `Context1` comes before `Guid` and `LapseSeconds` after it. They should also confirm that an old payload without them still deserializes.